Document-analysis user field values should load in accounting mode and purchasing mode. Today the single-item loader is gated on the document-analysis UI mode instead, so accounting sessions mark these items unavailable. This disagrees with how document lines copy and delete their user fields.

At present the PSFCI_DAUserfieldValue loader checks TheAppMode against APPMODE_DAUI and APPMODE_PURCH. In any other mode it sets TheCurrentState to PSFDS_UNAVAILABLE and returns. Because the state check runs first, every later load is skipped as well. The modes are being brought together under APPMODE_ACC, which probably replaces the older finance and FA gates. The document detail copy and delete paths, and the list class PSFCL_DAUserfieldValue, are moving to ACC-or-PURCH for user fields. If the item kept the DAUI gate, an accounting-mode line would copy or delete user fields whose items can never load.

I change only the first operand of the condition to APPMODE_ACC and keep the PURCH branch and the early return as they are. The enum still needs a look to confirm DAUI has no other callers. A test should show that an item loads in accounting and purchasing modes, and is unavailable in some other mode such as distribution.